The handler that opens the borrow record for law-department advice names its locals `params1` and `fmr`, which say nothing about what they hold and make a typo easy to copy. The code should read clearly and still behave exactly as it does now.

Right now the handler reads `jour_no` from column 5 of the selected row. It builds an `InfoBorrowJour`, calls `Search` on it, and opens a `FrmBorrowLawDeptAdviceModify` as an MDI child. It calls `Show` and only then `SetData`. The variable `params1` reads like a leftover parameter name when it is really the loaded record, and `fmr` looks like a misspelling of `frm`. I'm renaming them to `record` and `frm`, and I'm keeping the same names in the matching query-journal handler so the convention holds across them.

This is a rename only. The order of `Show` and then `SetData` must stay as it is, as the comment says. The null-cell behaviour also stays: `Value.ToString()` throws and the surrounding catch reports it. Both names are local, so nothing outside the method needs to change. A test, or a manual check, should confirm that selecting a row still opens the form already filled with the matching record. It should also confirm that an empty column 5 still ends up in the catch.